In ManaPotion_Get, the local that holds the player's on-screen position for placing the mana particle is named V3. The name says nothing about what it holds. The same code in Controller uses Dis, which is also unclear. Both should read clearly and consistently, with no change in behaviour.

ManaPotion_Get plays the ball sound, then converts the player's world position to a screen point with MainCamera. It replaces the z with -1 and maps that point back through UI_Camera so the mana particle appears where the player stands before it tweens to mp_Target. The logic is fine. The problem is the local V3, which only names a type, while the matching spot in Controller calls the same thing Dis, which suggests a distance. I'm renaming both to newPos, since the value ends up as the particle's new position. I'm doing it in the same pass as other renames like R to Pattern_Turn in Ground.

I'm not pulling the conversion into a shared helper, even though the two sites repeat it. That would change structure, and this is only a rename. The variable is local, so nothing outside the method can refer to it, and I only need to check that newPos doesn't clash with another name in scope. A test should confirm the particle still spawns at the same UI position and still tweens to mp_Target.